The helper that finds an installed component's folder calls a native routine through a name that tells the reader nothing. The code actually asks Windows Installer for a component's path, but nobody reading the method can tell that without tracing the call elsewhere. I want these calls to use the real Windows Installer query, declared clearly with its DLL and entry point, and I want the summary comment to name it too. The lookup order, the fallbacks and the null-on-failure behaviour should stay exactly as they are now. This matters for anyone who has to maintain or debug this lookup.

The method in the CodeFluent region builds component ids through GetComponentId and queries a native function named IuQouQIIul. It tries three second ids with a flag that matches the host: 1 inside Visual Studio and 0 otherwise. If the buffer is still empty, it flips the flag with f = (f == 1) ? 0 : 1 and runs the same three ids again. The first lookup that fills sb wins. If none does, or if anything throws, the method returns null. The trouble is only the callee's name. It is unclear what it is, so the call reads as an unknown dependency even though it is the Windows Installer component-path query.

I would rather declare the function properly than wrap the opaque one. That means a DllImport on msi.dll with CharSet.Unicode and EntryPoint MsiGetComponentPathW, taking product and component strings, a StringBuilder and a ref int length, and returning an int. Then I rename all six call sites and the summary comment. A wrapper would keep the unclear name alive one level down. An exact native declaration makes the call self-explanatory and keeps each call's argument shape.

I need to check that every call site passes its arguments in the order and kinds the new signature expects, especially the ref length after sb. I also need to find the existing declaration of IuQouQIIul, which probably has to go so nothing still binds to it. The calls ignore the int result and decide by sb.Length == 0 alone. I am keeping that test as it is, so fallback order and results do not move. The ids passed in, including the LicenseHandler values 458, 495 and 1743, stay untouched.

For tests, a build with no remaining references to the old name is the first check. Beyond that, I want a test to pin down two things. When no component is installed, the method returns null. When one is installed, the folder two levels above the file is combined with path, and the host-matching flag is tried before the flipped one.